The Workflows client now shares its models, settings and licence window with the WMS client as linked source. This login window no longer builds against them, and after a licence is activated the shared window cannot hand the user back to open the program. Both should work.

This login still imports AlnoRexWorkflows.Models and AlnoRexWorkflows.Settings. Those classes now come from linked files under AlnoRexWMS.Models and AlnoRexWMS.Settings, so the imports have to follow them. Signing in ends in OpenWorkflows(user). The shared licencing window, though, calls back into whichever LogIn hosts it through the name the other clients use. I add a thin method under that name that forwards to OpenWorkflows. I don't rename OpenWorkflows, because its existing callers here keep working without changes. I still need to check that User in the new method's signature resolves to the global alias for AlnoRexWMS.Entities.User and not to a class under the AlnoRexWorkflows.Entities import. If it binds to the wrong one, the linked window's call won't compile.

A test should pin down two things: this client builds with the linked files, and completing activation in the licencing window opens the workflows main window for the signed-in user.